The countdowns parsed from the tournament time-left label and the daily bonus timer label come out wrong when the label text starts or ends with non-digit characters. The remaining time should be read correctly from such text, so the timers show and expire properly.

Both spots in ProfileManager take a label's text, split it with Regex.Split on "\\D+", and then switch on the array length to decide whether each number is days, hours, minutes or seconds. The loop already skips empty strings. But Regex.Split gives an empty first element when the text starts with a non-digit and an empty last element when it ends with one, for example "12h 30m". So the length is too high by one or two, the switch takes the wrong branch, and the numbers go into the wrong units.

The fix is to count only the non-empty elements, using System.Array.FindAll with a check against string.Empty. The loop stays as it is. I could instead trim the text or use a digit-matching regex, but counting what the loop already treats as meaningful changes the least. Both the tournament path and the daily bonus path need the same fix. A test should feed in text with and without leading and trailing labels and check that the seconds come out the same.